The wall report prints bending moments with the opposite sign to the program's other outputs, such as the calculation log. This covers the summary table, the per-stage "Maximum moment" line and the node detail column. The report should use the same sign convention everywhere, so engineers don't misread moment direction.

Today MOD_Reports writes the stored moment WR.M as-is in three places: the summary table (MaxAbs(WR.M, n)), the per-stage "Maximum moment … at El." line, and detail case 4 in NodeValue. Other reports give the stored value negated, so the moment report disagrees with them. The fix is to negate at output only and leave WR.M untouched. Flipping the stored array would ripple into the stress checks, iMax selection and everything else that reads it. In NodeValue I read the cell at 9 decimals, negate, then round to MyI.RoundM, so the extra rounding doesn't lose precision. I'll note in its summary which convention applies. Writing 0 - x rather than -x around Math.Round probably avoids a stray "-0" string when the value rounds to zero. Whether Val handles an empty or non-numeric cell the way it should still needs a look.

The test in ReportJobTests has to follow. It picks iMax by absolute moment, which is unaffected by the sign flip, and it must now expect Math.Round(-R.M(iMax, n), MyI.RoundM) in the "Maximum moment" text. That pins the new sign for each stage.